The UI tests simulate user input such as mouse-up on the front view, cell mouse-leave, and column-header clicks. Each one does this with its own copy of the same reflection code. That makes the tests noisy and easy to get wrong. I want one shared, readable way for tests to raise a control's event the way user input would.

Today each test builds the call by hand. It calls typeof(Control) or typeof(DataGridView), then GetMethod with BindingFlags.Instance | BindingFlags.NonPublic, then Invoke with a one-element object array. Each test file also imports System.Reflection only for this. Because the pattern appears several times, I'll put a single generic helper next to the other shared helpers such as Walls and Timber. It takes the control, the protected method name and the EventArgs. The callers then shrink to one line, and their System.Reflection imports go away.

I'm making it generic over T with a Control constraint and looking the method up on typeof(T), not on control.GetType(). This keeps each call's lookup type the same as before. The front-view call therefore passes Control explicitly. If T were inferred as FrontViewForm, the lookup type would change, probably with a different or ambiguous match. For the grid calls, T inferred as DataGridView is exactly what they used before.

A wrong method name will still fail, but as a null dereference rather than a clear message. Exceptions thrown by the handler arrive wrapped in a TargetInvocationException. Existing tests stay as the check, and they should behave as before.